This socket class is hard to read in two places. In the method that sends an object, the outgoing JSON is held in a variable with a meaningless name that says nothing about its role. Further down, the two delegate declarations sitting above `notifyIdentified` and `notifyClosed` carry each other's names, so each reads as if it belongs to the wrong method. Please make the names match what the code actually does, with no change in behaviour or in the packet that goes over the wire.

In the send path, the code builds a `JsonObject` called `obj2`. It fills it with the sender name, id, an empty sid, view width, ratio, rotation, `SendBytesTotal`, filename and creator. It then copies in any metadata keys not already present, hands it to `sendPacket`, and queues `_sendObject` on the thread pool. The name `obj2` sits right next to `obj`, the object being sent, which invites confusion. Renaming it to `packet` states what it is. I need to apply the rename to every use in that block, including the `ContainsKey` guard and the `sendPacket` call, so nothing is left pointing at the old name.

The delegates are the more misleading part. `private delegate void NotifyClosed();` sits directly above `notifyIdentified`, and `NotifyIdentified` sits above `notifyClosed`. Both have the same empty `void` signature, so the compiler accepts either one anywhere and behaviour does not depend on the names. Swapping the two names is the smallest fix, and I prefer it to moving the methods around. Any call site that builds these delegates, probably an `Invoke` onto the main thread, binds by type name, and both types have identical shape, so those sites keep compiling. I still need to check that each such site now pairs `NotifyIdentified` with `notifyIdentified` and `NotifyClosed` with `notifyClosed`.

There is no behaviour to test. The outgoing packet keys and values stay exactly as before. A build is the main check, and an existing send or identify round-trip can confirm that nothing changed.